The private helper in the article DAO that builds the article list query without paging has a misspelled name: "Lsit" instead of "List". The typo makes the method harder to find when searching for article list query code, and it looks sloppy to anyone reading the class. Correct the spelling so the name reads properly. The SQL the callers produce must not change, and neither must any public behavior.

The class has a private method, GetArticleLsitQueryWithoutPaging, which takes an ArticleListQueryParameter and a bool articleRequest and returns a SQL string built with a StringBuilder. Three query-building paths in the file call it. Each first appends GetCategoryHierarchy and GetSearchOptionTempTable to its buffer. One passes true for articleRequest, and then, when RandomizationEnabled is set, adds a ROW_NUMBER select. The other two pass false; one of those goes on to build a grouped custom property query. The only problem is the transposed letters in the name. Nothing is wrong with the logic.

I'll rename the method to GetArticleListQueryWithoutPaging and update those three call sites. I'm keeping the argument values, the parameter list and the body exactly as they are. I'm not adding a correctly spelled wrapper alongside the old name. The method is private, so nothing outside the class can call it by name, and a wrapper would only leave the typo in place.

A rename still needs one check. Something like reflection, or a string that contains the old method name, would not be caught by the compiler. I'll search the project for "GetArticleLsit" to confirm there are no other references. A successful build then shows that every caller points at the new name. A new test isn't really needed. Any existing tests that compare the generated SQL for each of the three paths should still pass unchanged, and that confirms the output is identical.